The welcome-back menu is tested twice. The UI tests open it directly with made-up figures (time away 7200, earnings 5000) and check that collect adds the earnings once and the video doubles them. The gameplay tests reach the same menu the way a player does, after real time away. The duplicate UI test sidesteps the start that the rest of its class goes through, and both have to be kept in step. The welcome-back numbers should be covered once, through the real return to the market, and dropped from the UI tests.

The UI test class says its tests tap through the start as a player would. `TheWelcomeBackMenuAddsTheEarningsOnceOrMultipliedAfterTheVideo` does not do that. It boots to the market, taps `PauseButton`, sets `money` and `moneyPending` by hand, and calls `Ui.ShowWelcomeBackMenu` itself with fixed figures. It then checks the earned label, that collecting gives 5100 and clears `moneyPending`, and that the video path logs a `Video/MultiplyEarnings` call and gives 100 + 2 × 5000. The gameplay test `AfterTimeAwayTheMarketEarnsWhatItWouldHaveProduced` already produces real pending earnings by restarting after time away. I am switching it to tap `WelcomeBackVideoButton`, so the doubling on the server gets exercised there with real numbers.

I am deleting the UI test and not trimming it to the collect path. A test that injects its own pending money mostly checks the figures it was given. I am also removing "the welcome-back numbers" from the class header comment, so the comment matches what the class still covers. The other UI tests (prices, the price button, the evolution reset, the quest claim) stay as they are.

One gap remains. Once the gameplay test taps the video button, the plain collect button may lose its only test, along with the check that `moneyPending` returns to 0. I still need to look at whether another test reaches `WelcomeBackCollectButton`. The gameplay test should at least pin down that the money after the video reaches the earnings multiplied, not just added once, and that the game enters the market again afterwards. The shared helpers on `BootedGame` that the other test classes are being switched to change alongside this, but this file does not seem to depend on them for the test I am removing.